When a package's size is an exact multiple of the upload chunk length, the large-file upload to Azure Storage still goes through the loop once more for a zero-length block. That can break or corrupt the upload. Storage errors that get re-thrown also lose the original exception, which makes failures hard to diagnose.

The chunking loop starts with blockSize at maxTransferLength and keeps going while blockSize equals maxTransferLength. It only shrinks blockSize when baseOffset + blockSize exceeds fileContent.Length. If the length divides evenly, baseOffset reaches fileContent.Length after the last full block while blockSize still equals the maximum, so the loop runs again. On that pass blockSize becomes zero and an empty block is probably staged. An empty file hits the same path at once. I could special-case a zero remainder inside the loop, but adding baseOffset < fileContent.Length to the loop condition is simpler and covers both cases. With that condition an empty file stages no blocks at all, and how the commit behaves with an empty block list still needs a look.

Separately, the catch blocks build a new Exception from only ex.Message. That drops the StorageException's stack trace and request details. I pass ex as the inner exception and keep the messages as they are. A test should pin down the block count for a file whose length is exactly one or two times maxTransferLength.